In the scene scripting used by tests, a "wait", "music" or "effects" step with a missing or non-numeric argument currently throws a parse exception, which crashes the run instead of reporting the step as failed. Such malformed steps should fail gracefully, the same way other invalid steps already do.

Right now the step handler calls float.Parse on the argument for "wait" and for the volume sliders. An empty or bad argument raises a FormatException out of the handler. For other malformed steps, such as "click" with no matching GameObject, the handler returns false. I want the numeric commands to follow that same convention.

I'll parse the argument once, near the top, with float.TryParse using NumberStyles.Float and the invariant culture. That keeps the earlier culture behaviour, and the result goes into an isNumber flag and a number. "wait" returns false when the argument isn't a number. The slider case folds the same check into its existing null check. I'm parsing up front rather than per case because that mirrors how target is already resolved for every line. It costs nothing for the commands that ignore it. A test should check that "wait abc" and "music" with no value return false rather than throw, and that "wait 0.5" still waits.